When a relative path given to the multi-filer path join already begins with the base folder (for example a full server path with a leading separator), the base ends up doubled or the path gets mangled. Such paths should be kept as they are, so files still resolve.

Right now, if str2 starts with either directory separator, I drop one character so that Path.Combine keeps str1 instead of returning str2 alone. That works for a rooted fragment like "\docs\a.pdf". It breaks when str2 is already the full path under str1. With a rooted base, the stripped value is appended to str1 and the base appears twice. With a UNC base, one backslash is dropped and the result is a malformed path that Path.Combine returns on its own. Callers probably pass stored or user-typed paths that are sometimes already full, so I want those left untouched.

The smallest fix is to skip the strip when str2 starts with str1. Path.Combine then returns str2 unchanged, which is the full path we want. Edge cases to pin down in a test:
- StartsWith here is case-sensitive, and it has no separator-boundary check, so a base of "/data" also matches "/database/x".
- An empty str1 always matches, so nothing is stripped. Path.Combine then returns str2 anyway.
- A path with two leading separators that is not under str1 should still replace str1.

Tests should also cover the normal rooted-fragment case, the already-full path, and a UNC base.